BreakCrossingLines misbehaves when a break gap on a closed polyline lies across the polyline's start vertex. The gap should wrap round the start. A closed duct crossed twice by a wall should come out as exactly two clean pieces, with no leftover fragment at the start vertex. Duct outlines are often drawn starting near a wall, so the result must not depend on where the first vertex happens to be.

Gap intervals are probably worked out along the polyline from its start parameter to its end. A closed polyline has no real start, though. When a crossing lies just after the first vertex, or on the closing segment just before it, half of the gap falls on the other side of the seam. That half is probably clipped or lost. The likely result is a short stray piece between the start vertex and the gap edge, or a piece that keeps the start vertex inside the gap. I want gaps on closed polylines measured modulo the total length, so a gap that runs past the end carries on from the start. The pieces should then be built from gap end to next gap start, never from the start vertex itself. Another way is to rotate the vertex list so that the start sits outside every gap first. I need to check which fits the existing splitting code with less disturbance, and whether open polylines stay unaffected.

The test uses a rectangle from x=2 to x=8, crossed by a vertical wall at x=5 with BreakDistance=2. That makes gaps from 4 to 6 on the top and bottom edges. The start vertex is at 4.5 (crossing 0.5 after the start) or 5.5 (crossing 0.5 before the start, on the closing segment). Both cases must give exactly the two pieces "4,2;2,2;2,-2;4,-2" and "6,-2;8,-2;8,2;6,2". Vertices are rounded to 6 decimals and the pieces are compared in ordinal order.